The headcount-by-department report refers to a probation employment status by a name that does not match how that status is spelled in the employment status enum, so the report code does not line up with the domain. I want the Probation column to count employees who are on probation, so the report builds and its figures can be trusted.

The report groups employees by department. For each department it writes one row with counts for Active, OnLeave, Probation and Terminated, then the department total. The comment notes that other statuses still add to Total, so the four columns need not sum to it. The probation count compares against `Domain.Enums.EmploymentStatus.Probation`. The probation member of the enum is probably named `OnProbation`, and I need to confirm that in the enum. If so, this reference does not compile, or at best it points at the wrong member.

The fix is to compare against `OnProbation` and leave the row layout as it is: the column widths, the other three counts and the Total. I am not renaming the enum member to `Probation`, because other code probably uses the current name. I should also search for any other `EmploymentStatus.Probation` references in the same service. A test should seed employees with several statuses in one department and check two things: that an `OnProbation` employee appears in the probation column, and that Total still counts every employee.